The shared JSON settings read any type a fare answer names in "$type", so the data can make the deserializer create arbitrary framework types. Type names should only resolve to our own Fenvato types, while polymorphic fields such as rail extra data keep working.

Right now the settings use TypeNameHandling.Auto with the default binding. Whatever assembly-qualified name appears in "$type" gets resolved and instantiated, including framework types like System.Version. I can't switch type names off, because a fare's ExtraDataContainer carries subtypes like RailExtraDataContainer that only read back correctly through "$type". A hand-kept list of allowed types would go stale as new containers are added. So I'll subclass DefaultSerializationBinder and let it resolve the name as before. The resolved type is kept only when its assembly name starts with "Fenvato."; otherwise it throws JsonSerializationException.

Arrays are judged by their element type. Generic types must also have product-only generic arguments. That means a framework generic container named in "$type" is refused too. That's probably harmless, since Auto writes names mainly for derived values, but it needs a look. A test in the ContentBroker tests should pin both sides. An Airfare whose ExtraDataContainer names RailExtraDataContainer comes back as that type with SessionData "S1". The same field naming "System.Version, mscorlib" throws JsonSerializationException.